The ModelBuilder code is full of explicit casts that do nothing. Objects are cast to interfaces or types they already are, or can already be reached through: IModelingElementManager, IEditLabeled, IFormatProvider, IField, IUnitizedField, IListManager, reader and data-source classes, and a delegate type around a lambda. These casts make lines long, hide what the code actually does, and make real casts that can fail hard to spot. Please remove the redundant casts across the ModelBuilder sources. Behaviour must not change: the same members get called with the same arguments, and the casts that really convert something stay.

In this file, CreateSelectionSetBasic looks up the new selection set by casting DataSet.SelectionSetManager to IModelingElementManager before calling Element(index). It then casts the result again, this time to IEditLabeled, just to assign Label. The two progress steps that label the added and modified selection sets pass CultureInfo.CurrentCulture through an (IFormatProvider) cast into DateTime.Now.ToString. The node read wraps its lambda in an explicit ReadGeometryData<GeometryPointDictionary> cast before handing it to ReadSourceDataAndGeometry. GetSupportElement casts the support manager to IModelingElementManager to get the "Label" field. None of these casts changes which member is called.

The cause is probably history: these casts look like leftovers from a time when the interfaces did not expose the members directly, or from a habit of writing out every interface hop. The rewrites elsewhere tell me the current interfaces already carry these members. The scenario manager's Element, the pipe's Label, the geometry field's WorkingUnitIndex, the list manager's SupportedFields and the reader's FileName and Close are all called without their casts. So I can rely on ISelectionSet exposing Label, and on the selection-set and support-element managers exposing Element and ModelingElementField. CultureInfo is an IFormatProvider, so overload resolution picks the same ToString(IFormatProvider). The lambda converts to the delegate type because ReadSourceDataAndGeometry's parameter already names it, and the explicit generic argument pins T.

I keep the casts that do real work. The cast to ISelectionSet on Element's return stays, because Element probably returns a more general element type. The same goes for the casts to IScenario, IEditField, IHmIDToObjectDictionary, FieldDefinitionBase and DomainElementFieldNameProperties. The comment next to the last one even says that cast can throw. I could go further and change the return types of Element or SelectionSetField to drop those casts too. That would be an API change and not a cleanup, so I leave it. I also don't add `var` or restructure anything. The goal is a minimal, mechanical edit, so every change is easy to check.

The edge cases to watch are explicit interface implementations and overload ambiguity. If a class implemented Label or Element explicitly, the cast would be required. So every site has to compile against the declared static type and not the runtime type, which the compiler will enforce. For the lambda, dropping the cast must not create an ambiguity with any other overload of ReadSourceDataAndGeometry. That still needs a look. The shapefile site is similar: dataSource must be declared as a type that offers FileName, Get3DGeometryMap, GetGeometryMap, Close and OpenDataFile. Otherwise the change there won't compile.

The same sweep applies to the other ModelBuilder files: the scenario lookup, the pipe topology status results, the default-node geometry unit, the row label provider, the domain element collections, the field properties setter, the snapshot diff preview fields and the shapefile writer. Tests should pin behaviour and not syntax. The added and modified selection sets must still get the same labels with the current-culture timestamp and the same ID collections. The node geometry map must still reach m_nodeGeoMap. GetSupportElement must still find elements by label. A clean build with no new warnings is the main check.